The loop that scans Win32_PnPEntity results for Bluetooth serial ports calls each item `share`, which is misleading because these are Plug and Play devices, not network shares. The variable should have a name that says what it holds, so the port-detection code is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a ManagementObjectSearcher over "SELECT * FROM Win32_PnPEntity" and iterates the results with a loop variable named `share`, reading its "Name", "ClassGuid" and "DeviceID" properties. Then it checks the class GUID {4d36e978-e325-11ce-bfc1-08002be10318} before looking further at the device. The name `share` probably comes from a WMI sample that enumerated Win32_Share. Here it only confuses a reader about what is being enumerated. Every item is a PnP device entity, so `device` is the accurate name.

This is a pure rename inside the foreach, so I rename the loop variable and its three property reads. The property names, the null checks, the GUID comparison and the regex stay as they are. Within this block the variable is only used in those three reads, but I still need to check that nothing later in the loop body refers to `share`, or the code will not compile. No behaviour changes. Existing tests of port detection, if there are any, should pass unchanged, and no new test is needed.